Several methods in the gameplay engine class use throwaway local names such as `temp`, `tempList`, `v1`/`v2`, `i`, `tempTime` and `dateServ`. Together with the surrounding comments they make the code hard to follow: you have to trace each variable back to see whether it holds a camera position, the music time, a loaded kit, the left or right border curve, or a server address. Each of these locals should get a name that says what it holds, with comments that mention them kept in step. Gameplay behaviour must not change.

The engine class is long, and many of its methods use placeholder locals. The list of six background materials is built in three places under the name `tempList`: during scene setup, during a reset, and in a later cleanup. Each time it clears `_CrossFade`, sets `_MainTex` and `_SecondTex` to `emptyTexture` and sets `_Color` to white. The kit loading loop fills a `Kit` called `temp`, and the comment next to it says the coroutine is "filling temp". `FixPosition`, `GameOverContinue` and the special kit branch each copy a `Vector3` into `temp`, change one component and write it back. `Upload` keeps its chosen server in `dateServ`. That name is unclear and does not match what it holds. The game-over slowdown stores the audio time in `tempTime`. Two border routines copy the left and right curve presets into `v1` and `v2`, and `BlinkCharacter` keeps its start time in `i`.

Nothing here is broken, so the motive is readability only. The cost is concrete, though: `v1`/`v2` hide which array is the left side and which the right, and `LerpTransformSides` depends on that order. `i` looks like a loop index but is a timestamp. The goal is to name each local after its role: `backgroundLayers`, `loadedKit`, `position` or `cameraPosition`, `levelServer`, `musicTime`, `leftCurve`/`rightCurve` and `startTime`. Every read and write of each local follows the rename, and the kit loop comment now refers to `loadedKit`.

I am keeping this a rename only and not folding the repeated background-reset loop into a shared helper, even though it appears three times almost word for word. A helper would change structure. The three sites also differ in what comes after the loop: in two of them the list is set to null right afterwards, and I have not checked whether the third matches. Merging them belongs in its own change. For the same reason I am leaving the French comments and other oddities alone, and I am not dropping the redundant `backgroundLayers = null` assignments either. Those are separate clean-ups.

The main risk with renaming locals is a collision or shadowing. Before settling on `position`, `cameraPosition`, `levelServer`, `musicTime`, `startTime`, `loadedKit`, `leftCurve`, `rightCurve` and `backgroundLayers`, I still need to check the class for fields or properties with those names. A local that silently shadows a field would compile and then mislead readers. It would also break any code in the same method that meant the field. `levelServer` sits right beside the `localLevelServer` field, so it needs a look in particular. Each rename must cover its whole scope, including both arrays passed to `LerpTransformSides` and the restore of `GameUtilities.audioObject.time` from `musicTime`. A missed use would be a compile error, not a silent fault.

No other file should need changes: these are method locals, so there is no public surface, serialized field or Inspector binding involved. The left/right order of the curve arguments has to stay as it is. Only the names change, and the new names should make any future swap easier to spot.

Since behaviour is meant to stay the same, a test cannot check any new output. What it should confirm is that the project still compiles and that the affected paths work as before. Scene setup should still leave all six background materials blank with white color. Kits should still load and queue in order. `FixPosition` should keep the player 0.06 above the track height. Continuing after game over should reset the camera's x to zero, and the music time should be restored after the slowdown. Border presets should still fall back to preset 0 when either side lacks the requested one.